If the waiting "take or risk" effect is stopped and then started again within one period, the old effect loop can keep going alongside the new one. The sound and button flashing then double up. Stopping the waiting effect should fully end the loop, in this slot machine and the sibling machines that share the pattern.

Today `PlayWaitingEffect` plays `WaitingTakeWon`, queues the sprite toggles, and reschedules itself through `StartCoroutine(DelayAction(PlayWaitingEffectTime, ...))`. `StopWaitingEfect` only resets the sprites and clears `m_IsWaitingEnabled`. The pending delayed call stays queued. It relies on the flag check to do nothing when it fires. If waiting is switched back on before that delay runs out, the stale call sees the flag set again. It then starts a second self-rescheduling chain, and every restart inside the window adds another. The flag alone cannot tell an old chain from a new one.

I'll keep the `Coroutine` handle from each reschedule in `m_WaitingEffect` and stop it in `StopWaitingEfect`. I'll guard for null in case stop runs before the effect was ever scheduled. Each call overwrites the handle, so at most one delayed call is outstanding, and stopping that one cuts the chain. Stopping a coroutine that has already finished should be harmless. The resets to the sprites and the flag stay in the same order. The same edit goes into the other slot machine classes with this loop. A test should stop and immediately restart waiting, then check that the sound plays only once per period.